The startup code in Arcane.Engine is hard to read because several locals have meaningless names. The lock-free add/remove accessors for the startup-complete event juggle `handler`, `handler2` and `handler3`. The service-install path tracks its outcome in `b`. The data-load timer starts from `ms`. Reviewers have to trace each one to see what it holds, which makes the concurrency loop especially easy to misread. I'd like these locals, and similar ones elsewhere in the engine, to have names that say what they hold. Behaviour, log text, message boxes and exit codes should stay exactly as they are.

Right now the `OnStartupComplete` accessors read `_OnStartupComplete` into `handler` before the loop. Each pass copies it into `handler2`, builds `handler3` with `Delegate.Combine` (or `Delegate.Remove` in the remove accessor), and calls `Interlocked.CompareExchange` with `handler3` as the new value and `handler2` as the comparand. The result goes back into `handler`, and the loop repeats while `handler != handler2`. The logic is correct. The names just hide which value is the snapshot, which is the candidate and which is what the field actually held. The install block has the same problem with `b`, which is the success flag that picks the message box icon. The data-load timing has it with `ms`, which is the start time, not milliseconds.

The fix is to name each role. In the event loop I'll use `Current` for what the field holds, `Expected` for the snapshot passed as comparand, and `Updated` for the combined or removed delegate. The loop condition then reads as "retry while the field wasn't what we expected", which matches the comment above it. `b` becomes `Success` and `ms` becomes `LoadStart`. I'm keeping PascalCase because neighbouring locals such as `Result` already use it. I'm leaving `ts` alone, since a short name for a span computed on one line and used on the next is readable enough.

I could swap the hand-written accessors for a field-like event, because the compiler emits essentially this same CompareExchange loop. But that would change the structure, not just the readability, and other classes probably rely on the explicit `_OnStartupComplete` backing field. Renaming keeps the change purely cosmetic and easy to review.

The main risk is collision or shadowing. I need to confirm that `Current`, `Expected`, `Updated`, `Success` and `LoadStart` don't clash with members or other locals in the same scope. If they did, the code would either fail to compile or, worse, quietly bind to the wrong symbol. `Success` has to be renamed at all three sites together: the assignment inside the `if`, the reset in the `catch`, and the ternary choosing `MessageBoxIcon.Asterisk` or `MessageBoxIcon.Error`. Otherwise the finally block would read a stale or undeclared name. The message strings, the `Environment.Exit(0)` call and the "Data loaded in" format string must stay byte-for-byte the same.

The same kind of tidy-up belongs elsewhere, and I'll do it in the same pass so naming stays consistent. The client dispose event uses the identical CAS pattern and should get the same three names. The error-packet helper's `good` should become something like `Packet`. The character collection's `Out` reads better as `Found`. The SHN reader's `colName` counter and its `type` locals, which actually hold read values, also need clearer names. I'll also drop the redundant `datacount` copy in favour of `DataCount` directly, but only after checking that nothing modifies `DataCount` inside the loop.

Since nothing should behave differently, the main checks are a clean build and the existing tests. If there's coverage to add, I'd pin down three things. First, subscribing and unsubscribing `OnStartupComplete` from several threads leaves exactly the expected invocation list. Second, a successful install shows the asterisk icon and a failed one shows the error icon. Third, the data-load log line keeps its current format.